The menu code is still written against the old Tilt Five enum names, such as ControllerIndex.WAND and PlayerIndex.PLAYER_1, so it no longer matches the current SDK. It needs moving to the current names. Separately, when the circular menu jumps to a given option, the ring buffer tracking the visible options does not follow that jump.

The circular menu's dialog coroutine waits, after a cancel, until player one's trigger falls below 0.1 before it clears isShowingDialog. It reads the trigger through Input.TryGetTrigger using ControllerIndex.WAND and PlayerIndex.PLAYER_1. The current SDK names these ControllerIndex.Right and PlayerIndex.One, and the companion menu file is being moved to Stick, T5 and PlayerIndex.One at the same time. So I only rename here; the 0.1 threshold and the wait stay as they are. Any other uses of the old enum names in the project probably need the same pass.

In the code that selects by index, a negative value counts back from the end of selectables, and any other value is taken modulo currentSegments. After that, the icons are re-laid out, but menuOptionsRingBuffer keeps its old position. That puts it out of step with the visible selection. I reset the buffer to the normalized value right after that step, so a negative or wrapped index lands in the buffer the same way. A test should jump to a negative index and to one past the end, then check that further scrolling shows the expected neighbouring options.